The crane beam calculation reports too few high-strength bolts for the beam-to-column connection. The bolt count is the lateral force divided by one bolt's shear capacity, and today that quotient is rounded to the nearest integer. So a result such as 2.3 becomes 2, and the connection is under-designed. Any fractional result should always round up to the next whole bolt. The existing minimum of two bolts stays. This applies to both the all-supports check and the single-wheel check, for M20 and for M22 bolts.

In the crane beam column-connection section, the code divides maxHV by the single-bolt capacities N1 (M20) and N2 (M22) and passes the result to Convert.ToInt32. That rounds to the nearest integer, using banker's rounding at .5, so a ratio like 2.30 gives 2 bolts. The total capacity then falls below the force. The comment above the line even says the count is rounded to nearest, "not up". The same pattern is repeated for ah0, the single-wheel lateral force. For a capacity check, any fraction of a bolt needs a whole extra bolt, so the count has to be a ceiling.

I'll wrap each quotient in Math.Ceiling before the Convert.ToInt32. That is four places: t1 and t2 for maxHV, and t1 and t2 for ah0. Convert.ToInt32 of an already integral double is exact, so keeping the existing conversion is fine. The `< 2.0` floor checks stay as they are, so small forces still give 2 bolts. An exact multiple such as 150/50 still gives 3, because Ceiling leaves integers alone. I'll also rewrite the comment to say the count rounds up, with an example where a fractional ratio gains a bolt.

A test should drive calResult with a load that gives fractional ratios on both sides of .5. With soft-hook hu 0.1, Pmax 1000, 6 m span and 4.4 m wheel spacing, the ratios are 2.82 and 2.30 for the support shear and 2.23 and 1.82 for one wheel. The expected counts are 3/3 and 3/2. That pins down round-up, and the old 2.30 → 2 case would now fail.